The menu-scene test fixtures give ModalData only the comic and message dialogs. Because of that, the daily reward flow can only be tested offline: without an NTP answer the reward never shows, and the map just says a connection is required. We want tests where the reward actually appears on the map, pays the first day, and closes on CLAIM, plus a card-token day that opens the card dialog over the reward. For that to work, ModalData in the test scenes needs the daily reward dialog and the card claim dialog. Each must carry the fields the code reads, so the flows run end to end without the real assets.

Right now GiveDialogs builds two prefab templates under the inactive prefabs holder. One is comicView, a ComicView with a close button and an Animator. The other is messageDialogView, a MessageDialogView with its OK button, OK label and message label. It assigns both to ModalData. The class summary describes the same two dialogs. ModalData's dailyRewardView and claimCardView are left unset. That was fine while the daily reward could never show, because RealtimeController always went to pool.ntp.org and the sandbox can't reach it. Now the NTP server and port are settable fields, so a test can answer with a local time server. Once that happens the map will try to open the daily reward dialog, and on a card day the card claim dialog, and both prefabs have to exist.

I'll keep the same approach as the existing dialogs. I'll build plain GameObjects with the real view components attached and set only the fields the code reads, leaving art null. I could write the dialogs inline in GiveDialogs, but DailyRewardView is more involved. It needs a claim button with a text label, a ScrollRectEnsureVisible whose viewport holds a content RectTransform, a content GameObject the rows are spawned into, and three row prefabs: claimedPrefab, currentPrefab and unclaimedPrefab. So I'll give it its own public static method that returns the view. That also lets a test build it directly if it wants. The rows share one shape, so a small RewardRow helper builds each one. A row is a RectTransform with a DailyRewardWidget holding day, count and type texts plus an icon Image.

Naming matters for the tests. The map test compares the spawned rows' names after removing "(Clone)". It expects "Current" followed by six "Unclaimed", so the row templates must be named exactly "Claimed", "Current" and "Unclaimed". The rows are read through content.GetComponentsInChildren, so content has to be the object the view actually parents rows under. That is why view.content is taken from the scroll helper's content RectTransform rather than a separate child. The row templates live directly under the prefabs holder, not inside the dialog. That keeps them inactive templates, and it means clones come out active and are never mixed up with the dialog's own hierarchy.

ClaimCardView gets a description text, a tomorrow text, a card Image, and claim and close buttons. I'll seed the description with "Your reward: ???" so a test can check that the view replaces it with the token name instead of leaving the placeholder. RectTransform is added explicitly on the viewport, content and rows, because ScrollRectEnsureVisible and the layout code probably expect RectTransforms there. Whether the Child helper already yields a RectTransform still needs a look. If it does, AddComponent may return null or warn, and the tests' AssertNoErrors would catch that.

Both summaries need updating: the class one lists the four prefabs, and GiveDialogs lists the new dialogs. Elsewhere, RealtimeController's callback now checks EndReceive and bails on a short or cut-off read. The tests add an NtpServer helper.

The tests should pin down several things. On the map, the reward opens at day one with the label CLAIM, the rows are Current then six Unclaimed with labels TODAY, DAY 2 and DAY 7, the first row shows x100, gold reaches 600, the profile stores the server's date, DAILY_REWARD is logged, and CLAIM closes the dialog with no modals left. On a card day, CLAIM opens the card dialog naming the token, and closing it closes both. Finally, no errors are logged along the way.